When the same account starts a session on a second device, the first device keeps saving and overwrites progress without knowing another session exists. The server should notify the older device, which then stops saving and tells the player why.

Today the online test covers farm renaming through GameController.RenameFarm and checks the server player's name. It does not cover what happens when the server store begins a new session for the same player id from a different localId. Probably nothing reaches the first client at that point, so GameSerializer keeps writing and the two devices overwrite each other. The server already has a cloud messaging channel, and I want the client to subscribe to its own player id there so the server can push a "session superseded" message. I prefer a push over making the client poll the session on every save, because a push reaches the device promptly and costs nothing while idle.

When the message arrives, the client sets GameSerializer.instance.enabled to false and shows an AlertDialog explaining the situation. A message that refers to the device's own session, rather than another one, should probably be ignored. This likely needs changes in the store's StartSession, the messaging client's subscription handling and the serializer. The test should wait until CloudMessagingClient reports a subscription for the player id, since a message sent before that would be lost. It should then start a session with a different localId, and assert that Panel.current is an AlertDialog and that saving is disabled.